The main drawer misbehaves on navigation. The drawer swipe works backwards: it is enabled on the EasyFit fitting pages and disabled everywhere else. After a push and a pop, the shared control-centre overlay does not come back on the root page. Pushing a page can wipe that page's own toolbar items. A page whose overlay grid has only its content child can crash. Re-initialising the drawer always jumps back to the first entry instead of the selected one. The drawer should keep the overlay, toolbar items, swipe and selection consistent with the page actually on screen.

Today `PageOnNavigated` sets `IsGestureEnabled` straight from `_viewIdentifier.IsEasyFitPage(navigationPage.CurrentPage)`. That turns the swipe on exactly where it should be off. `IViewIdentifier` is meant to name the EasyFit pages, and those are where the drawer must not slide in. The fix is to negate the result, so the swipe is on for every page except EasyFit ones. I'll keep the existing lack of null checks in that handler as it is, because only the inverted condition is the bug I am fixing here.

The overlay handling is the larger problem. `PageOnNavigationRequested` removes the overlay from `sender.CurrentPage` and clears that page's `ToolbarItems`. The event fires with the pushed page already on top. So on a push, "current" is the new page, and the page actually leaving keeps the overlay view. That same view then gets attached a second time. Clearing `ToolbarItems` on the current page also throws away items the page defined itself, while the drawer's shared items sit on the NavigationPage and are set in `PageOnNavigated` anyway. My approach is to detach the overlay from the top two pages of the navigation stack and stop touching toolbar items. On a pop, the top page is the one leaving; on a push, it is the one below the top. Clearing both is harmless. With a stack of one, `Skip(Count - 2)` skips nothing and visits that page, and an empty stack visits nothing.

For this to work, `RemoveControlCenterView` must take a plain `Page` instead of a `NavigationPage`. That means the call in the Detail-swap path has to pass `(Detail as NavigationPage)?.CurrentPage` itself. A `Page` parameter is simpler than building a wrapper per stack entry.

The root-page branch of `PageOnNavigated` has a gap when the overlay is not enabled on sub pages. It re-adds the toolbar items but never re-adds the overlay. Now that a push strips the overlay from the page below, popping back would leave the root without it. So that branch should call `AddControlCenterView` as well. The sibling branch, probably the one for depth greater than one, still needs a look to confirm it stays as intended.

There is also an off-by-one in the guards. The overlay slot is `Children[1]` of `MainDrawerOverlayGrid`, but both the remove and add paths only reject a count of `<= 0`. A grid holding just its content passes that check and then fails on the index. The check should be `< 2` in both places.

In `InitFromViewModel`, always choosing `First()` resets the selection whenever the drawer is initialised again. I'll prefer the item with `IsSelected` and fall back to `First()`, which keeps the documented precondition that the list is non-empty.

Tests should pin down several behaviours:
- After a push, the pushed page shows the shared toolbar item and the overlay, and the page underneath no longer shows it.
- A pop restores the overlay on the root page.
- The swipe is enabled on an ordinary pushed `ContentPage` and disabled after navigating to an EasyFit page such as the HiSetup path.
- Tapping an entry selects it and makes its page the shown page.
- A grid with a single child does not throw.